The render code for the founders pack page wraps almost every component parameter in an explicit object cast, and often in a RuntimeHelpers.TypeCheck<T> call as well. Simple parameters such as CSS strings, booleans and float thresholds become long, noisy lines that are hard to read and review. The same pattern appears in other section components. The page should pass each parameter value directly in the plainest form, with identical values and types reaching ObserverWrapper, CtaButton, FoundersRewardsCarousel, TierTable, ModalWrapper and FoundersPackShippingScreen. Rendering and behaviour must not change.

The render method builds the tree by hand. It opens components such as ObserverWrapper, CtaButton, FoundersRewardsCarousel, TierTable, ModalWrapper and FoundersPackShippingScreen, and calls AddComponentParameter for each parameter except ChildContent, which goes through AddAttribute. Every value passed to AddComponentParameter goes through a `(object)` cast. Most non-literal values also go through `RuntimeHelpers.TypeCheck<T>`, for example `TypeCheck<float>(0.1f)`, `TypeCheck<bool>(isLoading)`, `TypeCheck<List<FoundersPackTierContents>>(pack.TierContents)`, and `TypeCheck<EventCallback<MouseEventArgs>>(EventCallback.Factory.Create<MouseEventArgs>(...))`. The wrapping adds no information at the call site. It buries the real argument, so lines like the OnButtonClick or IsModalVisibleChanged parameters are very hard to scan.

The parameter slot takes an object either way, so the explicit cast is redundant. TypeCheck returns its argument unchanged, so at runtime the boxed value is the same whether or not it is there. I plan to pass each expression straight through. The sequence numbers, parameter names, ChildContent render fragments, markup content and the `CreateInferredEventCallback` binding for IsModalVisible stay exactly as they are. That binding is what makes the two-way modal visibility work, so it stays.

I considered keeping TypeCheck and dropping only the cast. TypeCheck does give one real benefit: it is a compile-time assertion that the expression has the parameter's declared type. Once it is gone, a mismatch such as a double literal for a float parameter still compiles, and it fails only when the component receives its parameters. I still prefer the bare form because it is readable, and the expressions here already carry the right static types. The cost is that I must check each value's type by hand rather than rely on the helper. In particular, the ThresholdValue literals must keep their `f` suffix. The EventCallback arguments must stay as `EventCallback.Factory.Create<T>` results rather than raw delegates.

The conditional for MaxSlides needs care. `pack.Tier == FoundersPackTier.Tier1 ? (int?)1 : null` must keep its `(int?)` cast, because without it the conditional has no common type. Boxing yields either a boxed int or null, which matches the current behaviour. HideButtons and isDisabled are plain bool expressions, so `!isAuthenticated || !isVerified` passes through with its precedence intact. The ButtonText concatenation, including the `"**"` suffix for Tier3, should produce the same string as before.

The same clean-up applies beyond this page. The lamps section and the PvPCombat component use AddAttribute with the same cast and TypeCheck pattern for ObserverWrapper, PagebreakFade, SectionNumber and ScoopedBorder parameters. They should be simplified in the same way so the code base reads consistently. Other components probably carry the pattern too and still need a look. Any helper or analyser that expects the wrapped form would also need checking, though I do not expect one.

A test should render the founders pack component and assert the parameters each child receives. ObserverWrapper's ThresholdValue should be the float 0.1 where it is set. FoundersRewardsCarousel should get MaxSlides of 1 and HideButtons true for Tier1, and null and false otherwise. CtaButton's isDisabled should track authentication and verification, and its ButtonText should include the price and the Tier3 marker. Clicking the buttons should still invoke PurchaseFoundersTier for the right tier and OpenModal. Changing IsModalVisible through ModalWrapper should update FoundersPackShippingScreen's ShippingScreenIsOpen.